The dev tools repeat values that the app already defines elsewhere. The benchmark path hard-codes the model file name "parakeet-ultra-Q8_0.gguf" and the 16 kHz rate, and both already live in the app and the recorder. If either changes, the benchmark quietly loads the wrong model or reports a wrong audio length. The snapshot saver also carries a pointless temporary variable and float-multiplied bitmap sizes. I want these dev tools to follow the app's single definitions, with no change in what they produce.

In the benchmark routine of DevTools, the Transcriber is built with a literal model path ending in "parakeet-ultra-Q8_0.gguf". The report line divides pcm.Length by 16000.0 to get the audio seconds. App already holds the model name as a private ModelFile constant, and Audio.Recorder exposes SampleRate. In the same wider cleanup, App's own 16000 / 3 threshold and its log line switch to Recorder.SampleRate. Keeping a second copy in DevTools is how the benchmark would drift. So I reference App.ModelFile, which means widening that constant from private to internal, and I divide by (double)Audio.Recorder.SampleRate. The cast keeps the division in floating point, because SampleRate is probably an int.

Save first copies root.ActualWidth into a local `shown` used exactly once, and I inline it. The RenderTargetBitmap is sized with (int)(width * 2.0) and (int)((height * 2) * 2.0). width and height are already ints, and scaling by a whole number gives a whole result, so width * 2 and height * 2 * 2 produce the same pixels without the casts. The extra doubling of height is still needed because two backdrop copies are stacked vertically, and the 192 DPI stays the same.

Nothing here should change output. A test only needs to confirm two things. First, the benchmark still loads the same model file and reports the same seconds for a known 16 kHz WAV. Second, Save writes a PNG at twice the margin-inclusive width and four times the height, as before.